Clean up redundant casts in the team server war guess view, where a team's uid is recorded in mModel.HadSupportTeam after a gold or diamond support purchase. The explicit byte cast adds noise. Supporting a team must behave exactly as it does now.

In both purchase callbacks the view spends the currency with UserInfoModel.inst.UseMoneyByType. It then adds data.TeamUid to mModel.HadSupportTeam, but only after a ContainsKey check, so Add never throws on a duplicate. The value it stores is the literal 0 wrapped in an explicit (byte) cast. Assuming the dictionary's value type is byte, which is probably the case, that cast is unnecessary. A constant int 0 is in range, and C# converts it to byte implicitly, so dropping the cast compiles to the same thing. The same kind of cleanup is happening elsewhere, for example in SummitHomeView's win-rate and label casts, so this is one pass of removing redundant casts.

I still need to confirm the value type of HadSupportTeam. If it were object, the unboxed value would change from byte to int, and any (byte) unbox in a reader would then fail. The guard, the refresh call, the Close call and the costs all stay the same. A test should check that after a gold or rmb support the uid is present exactly once and a repeat purchase does not throw.